Callers of several creature combat helpers have to spell out trailing boolean and float arguments that nearly always take the same value, such as the test flag, the counter-attack flag or the arrow check. Those trailing arguments should become optional with sensible defaults, so that ordinary calls stay short and their intent reads clearly.

Right now `ComposeAttackDamage` requires `isTest`, and it simply hands that value on to the `NormalDamage` constructor. `Attack` requires `isCounter`. Both are trailing bools whose usual value is false. Only test paths and counter-attacks set them, so every normal call site has to pass a literal false. The same applies to `GetAttackDirection`'s `isCheckArrow` (normally true), `ShowCreatureEffect`'s `playTime` (0f, which from its comment means the effect is not destroyed afterwards) and `HideAllSkillRangeMark`'s `isDoDestroy`.

Giving these trailing parameters C# default values is the least invasive fix. Adding overloads would double the number of entry points, and it could clash with default parameters later on. Each default has to match the value callers pass today, so behaviour does not change. Existing explicit calls keep compiling. Call sites that pass the default value explicitly can probably be trimmed, but that still needs a look. Tests should confirm that `Attack(target)` behaves the same as `Attack(target, false)`, and that `ComposeAttackDamage` without `isTest` runs a non-test damage calculation.